Double-clicking the list box or the edit in the form designer should open the IDE's editor for the right collection. For the list box that is the header sections, and for the edit it is the custom buttons. Nothing currently checks this, so a change in how the default component editor picks a property could go unnoticed and the wrong editor, or none, would open. A test should confirm that each control's double-click reaches its own collection through the IDE's registered property editor.

The test class already drops components onto a form with Drop and gets their component editor with EditorOf. It also checks things like header section widths for the list box. What it lacks is any check of what Edit does. In the IDE, the default editor's Edit walks the component's properties and picks one to open. Each control decides which collection it chooses when that property is offered. That choice lives in the control's code, so this test file should only observe where the double-click ends up.

I want to observe it the way the IDE does. I will register a property editor for the property's type and record which property it was asked to edit. I considered inspecting internal state on the editors, but that would tie the test to how the choice is made. A small TClassProperty subclass that overrides Edit and adds GetName() to a static list shows what the user would actually see. RegisterPropertyEditor takes a TClass rather than a System.Type, so the subclass needs a nested TClass whose FInstanceTypeHandle points at it. I also need an alias for DesignIntf.Unit. For the edit's buttons I take the type from TLMDCustomEdit's CustomButtons property by reflection rather than naming the collection class directly. The registration applies for the whole process, and my editor simply records the call, so it should not disturb other tests. The static list is cleared before use.

The test should pin down the order and the exact names: Edit on the list box first, then on the edit, giving "HeaderSections" followed by "CustomButtons". If a control opened nothing, or opened some other property that happens to share the type, the recorded names would differ.